The colour and opacity enum members used across the markup and stamp code are inconsistent. The same "no colour" idea appears as `UNCHANGED` in one place and `None` in another. Black is written as `Black_000_100` or `black`, and full opacity as `full` or `Normal`. The goal is for every caller, including the stamp helper, to use one canonical name for each value: `CT_NONE` for "no colour", `Black` for black, and `Opacity100` / `None` for opacity. The code should then build against the unified enums, and readers should not have to guess which alias means what.

In this stamp helper, `vim.ColorTypeEnum.UNCHANGED` serves as the "no colour" sentinel in several places. It is the only member of the `notSupportedColors` set. It is the `eFillColor` for the text-background and outline rect markups, so those shapes are not filled. It is also passed through `ColorsDef.ConvertToColor` as the tint for the two pin render calls. Elsewhere the same meaning is spelled `ColorTypeEnum.None`. The enum is being consolidated so that `CT_NONE` is the single name for it, and this file has to follow or it will not compile.

The fix is a straight rename at each use site. I keep every one of them meaning "no colour" rather than switching some to a real colour. The fills must stay empty, and the unsupported-colour set must still reject exactly the sentinel. I considered the pin tint, which currently converts the sentinel to a `Color`. That conversion now goes through `ColorsDef.ConvertToColor(CT_NONE)`. The result should be whatever the old name produced, but that still needs a look in `ColorsDef`, because if the mapping changed the pins would render differently. The `CreateMarkups` entry point is also called from the QR code, where callers now pass `ColorTypeEnum.Black` instead of `black`. That works only if `Black` is the canonical member in the new enum.

Other call sites have to move in step: the link callout circle, the sheet jump-to-3D drawer, the markup data defaults and the colour-picker enabling logic. Those are being updated alongside this file. A test should confirm three things. First, the stamp rect markups still carry `CT_NONE` as their fill. Second, `notSupportedColors` contains exactly that value. Third, a stamp created with `Black` produces black strokes and text, as it did before the rename.